In the SEV export/import service code, several local variables have vague names (pid, org_ref, msgParms, parms, ib, doc2, and so on) that hide what they hold. Rename them to say what they contain, so the code reads clearly, without changing any behaviour.

In GetOrCreateDocUID and GetOrCreatePrjBatchUID, the local pid holds ExportBuilder.OwnerOrganiz.DUE. It is passed twice to AssociationHelper.GetOrCreateUID. The name pid suggests a parent id, but the value is the owner organization's DUE. Naming it ownerDue makes the two arguments easy to read. The other service files have the same problem: org_ref is a local id from AssociationHelper.LocalId, parms is a DocumentReportFillHelper, ib is a PrjInfoBuilder, and doc2 is the registered document. I rename each of these within its own method.

This is a pure rename. Every use in each method has to be updated together. The value's source, the argument order and the calls stay exactly as they are. I keep the new names from clashing with locals already in those methods, for example info or department. In the LINQ query, I rename the range variables consistently across the join and select clauses. No new test is needed. The existing tests for UID creation, report receipt and project export should still pass unchanged, and a clean build confirms that no reference was missed.